The WorkWithDevices editor code still calls into the Genexus.Common namespace for painting control, typed objects, parts, resources and services. Those shared helpers are now provided under CaldaTro.Common. The project should reference the current namespace everywhere so it builds and runs against the shared library.

In this editor file, the method that adds the view, breadcrumb and action bar suspends painting through Genexus.Common.Utils.StopPainting. Once drag-drop auto scroll is set up, it resumes painting through Genexus.Common.Utils.ContinuePainting, and a finally block follows. The other files mix namespaces. Some already use CaldaTro.Common (for example, CaldaTro.Common.Resolvers.ResolverHelper.GetObject), while others still name Genexus.Common for ITypedObject, the Parts classes, PartType, ThemeClass, Resources.Images and the Services UserControlsManager. The fix is to point every one of these at CaldaTro.Common. I'll write the names out in full, as the code already does, rather than adding a using directive, because a using directive could introduce ambiguity with types of the same name.

In this file the only work is to redirect the two painting calls. The StopPainting/ContinuePainting pairing and its place before the finally block stay as they are. The remaining files need the same namespace swap across signatures, casts, constructors and foreach variables. I still need to search the project for any leftover Genexus.Common references. For testing, a build is the main check. A smoke test should also open the editor and confirm that painting resumes after the panel loads.